The online update check runs in the background and its result arrives later through a callback, which then opens the update dialog from there. So the prompt can appear at an unpredictable moment, even after the user has started working or closed the window, and a failure in the check surfaces on a background thread instead of in the normal startup path. I want the check done at startup, with the update dialog offered right when the main window comes up, and only when an update is actually available.

Today, when the update check is due, the code builds OnlineUpdater, stamps LastUpdateCheck and saves settings inside a try/finally. Later, once the form has a handle, it wraps OnlineUpdater.Check in a DelegateBool and calls BeginInvoke on it. checkTerminated calls EndInvoke on a thread-pool thread and, if the result is true, marshals showUpdate back with the form's BeginInvoke. This brings in the usual asynchronous problems: an exception from Check is rethrown by EndInvoke on the pool thread, the form may already be closing when the callback fires, and the dialog shows up whenever the network answers. Asynchronous delegate BeginInvoke is probably also something I don't want to rely on going forward.

I am going to call Check synchronously inside the same try block right after the settings are saved, and set OnlineUpdater to null when it returns false. The later null test then means "an update is available", and the dialog code from showUpdate runs inline: on DialogResult.OK it calls OnlineUpdater.Update and then Application.Exit. With that, delegateCheck, DelegateBool, checkTerminated and showUpdate go away. Putting the check inside the existing try means it runs under the same finally as the setup, though whether a catch is there still needs a look. I could have kept the background check and only hardened the callback, but that keeps the late, unpredictable prompt.

The cost is that a slow or silent server now delays startup. I accept that because the check only runs when it is due, and the timestamp is saved before Check, so a failing check does not repeat on every launch. Tests should cover three cases: a false result leaves OnlineUpdater null and shows no dialog; a true result shows the dialog; OK leads to Update and exit.